Dimension labels on weld drawings sometimes sit on the wrong side of their dimension line, overlapping the hatching or the part, and numeric labels show uneven decimal places. Labels should always sit on the side the dimension is offset toward, and numbers should read compactly with at most two decimals.

In `DimLine` the label goes above or below (or left or right) based only on the sign of `off`. But the direction the offset pushes the dimension line probably depends on the a→b orientation too, through the perpendicular normal. So when a dimension is drawn right-to-left or bottom-to-top, the label flips to the opposite side from the line. That matters now because the weld drawing passes `8 * dir` for the s and z dimensions, so both signs and both directions occur. I'll pick the side from the normal components instead: `ny` for mostly horizontal lines and `nx` for mostly vertical ones, including the alignment choice. I'll check that `nx` and `ny` really are the normal already scaled by the sign of `off`.

`Fmt` currently formats with `calcDecimal(v)`, which probably varies the precision with the value. I'll use a fixed "0.##" instead, which drops trailing zeros and caps at two decimals, so labels like "s=3" stay short. Tests should check that swapping a and b keeps the label on the offset side, and that Fmt gives "3" for 3, "2.5" for 2.5 and "1.23" for 1.234. The decimal separator still depends on the culture.